Merging numbered files into one PDF per base name goes wrong. The first file in a list is left out of the numeric ordering. After the base name changes, the next run is not grouped correctly. Names with surrounding spaces or a trailing underscore do not match their own prefix. Each base should produce one PDF with its pages in numeric order.

The ordering pass is a bubble sort over a zero-based list. The inner loop runs j1 from 1 to m - i1, so element 0 is never compared. On the first pass it probably also reaches one slot past the end. On Error Resume Next hides that, so it fails silently. Shifting the range to 0 through m - i1 - 1 covers every adjacent pair and stays in bounds. A test should put the smallest number last, or in slot 0, with mixed widths such as "2", "10" and "007". It should check that the order is 2, 7, 10.

In the grouping loop, PDFStr is cleared to "" when the base changes. The current file starts the next run, but the run has no name until later. Setting it to PName keeps the new base with its run. I should still check that PName holds the current file's base at that point. Separately, the merge routine takes StrA from GetBaseNum but compares it raw. The comment says GetFiles trims the base. So I apply the same Trim and underscore strip there, and the first file's base can match the prefix of the files that follow it. Tests should cover a name like "abc_1" next to "abc_2", and two different bases in a row.